Several archive failure paths misbehave. A corrupt archive can't be cleanly set aside because it stays open. A failed snapshot write leaves its file open. Pruning can recount entries already marked for removal. Extracting to a folder the user picked that can't be written counts as an archive failure and switches destinations. Header sizes come out wrong for documents whose names or folders hold non-ASCII characters or run past 127 bytes, which breaks archives for users with such paths. Failures should release their files and leave the archive untouched, and header sizes must match what is written.

When the archive is opened and reading fails, the catch block does nothing with the stream. The file is then renamed aside to a dserr name, so the handle is still held on the file being renamed. I close the stream in that catch, guarded by a null check, because the failure may happen before the stream exists. The test should open the renamed dserr file for writing after startup, which only works if nothing holds it.

The write path of AddSnapshot has the same leak. Its catch logs, may move ArchivePath to the next destination and returns, and the open stream is never closed. I close it first thing in the catch. This call has no null check, so I still need to make sure stream is always assigned before anything in that try can throw.

In the pruning loop, an entry is expired when cutoff compares greater than its TimeStamp. Entries already flagged with Remove are not excluded, so a second pass, or an entry marked elsewhere, is handled again. The loop looks up the ArchiveRecord to protect the last remaining snapshot, so handling an entry twice probably throws that count off and could let the last snapshot go. Adding Remove == false to the condition keeps counting honest without changing how expiry is judged.

ExtractSnapshot uses one catch for two different failures. One is reading and decoding from the archive, which really is an archive problem. The other is writing to the destination the user chose. Both currently lead to SwitchDestination when more than one destination exists. That is wrong for a missing or read-only target folder, because the archive is fine. I could split the try into two, but a flag set just before the output FileStream is created is smaller and keeps the existing flow. When the flag is set, the catch closes the stream and returns false, and ArchivePath stays put. If the FileStream constructor itself throws, stream still holds whatever was last assigned, so I need to check that this can't be null at that point. The test adds a spare destination and extracts to a path in a folder that doesn't exist. It expects false, and it expects ArchivePath to still be the docshld.dsv in the document folder.

HeaderSize assumes each string costs its character count plus one prefix byte. The doc comment already says that only holds for ASCII under 128 characters. BinaryWriter writes strings as UTF-8 with a length prefix that takes one byte per started 7 bits of the byte count. So accented names, or a folder path of 128 or more bytes, give a wrong size, and anything that uses this size for offsets goes wrong. I'll add a small helper that takes the UTF-8 byte count, adds one prefix byte, and adds one more for each further 7-bit group. The comment gets updated too. Its 57-byte example for "a.txt" in "C:\docs" still holds.

For tests, the compression test should get a document in a folder whose name has non-ASCII letters and is longer than 127 bytes. That pushes both the UTF-8 difference and the two-byte prefix through the add and read cycle. The rest of that test should behave as it does today.